In the Reel Riches Devil win highlighting, the two loops that clear cells in `highlightGrid` for `symbolsOfInterest` cast the reel index to `int`, while the row index has no cast. The cast looks unnecessary and adds noise. The index expressions should be uniform and easy to read, with highlighting behaving exactly as before.

Both scatter-highlight branches walk `winningLineInfo.symbolsOfInterest`. For each entry they set `highlightGrid[reel, row - 1]` to 0, then call `CreateScatterHighlight` and `Draw`. Only the reel part of the index carries an explicit `(int)` cast. Since the row is used directly in the same indexer, `reel` is probably already an int, which would make the cast a no-op. Before dropping it I still need to check the declared type of `reel`. If it turns out to be an enum or a floating-point type, removing the cast would fail to compile, and the cast would have to stay.

I'm dropping the cast in both loops, not just one, so the two branches stay written the same way. Nothing else changes. The `row - 1` offset and the existing comment about which row values are valid stay as they are, and so does everything after the loops. No other code should need touching. A check that a scatter win still highlights the same cells on the same reels is enough to confirm the behavior is identical.